In the periodic report tests, the Imprime helper fills the competence field of the print form by hand. It focuses the field, sets the text, then leaves it. Other tests probably repeat the same steps. The competence entry should go through one shared path so the steps live in one place and stay consistent.

Right now Imprime finds the print form by type name. It then looks up "txeCompet" with Controls.Find and fires GotFocus on it, sets its Text to pCompet, and fires LostFocus. The focus events matter because the form probably checks or applies the competence on LostFocus. This sequence is a fixed ritual, and copying it to each place that sets a competence invites drift. For example, one copy might forget an event. So I want a small helper that takes the form, the control name and the value, and does the find, GotFocus, the assignment and LostFocus in that order. Imprime can then call it with fImp, "txeCompet" and pCompet.

Taking the control name as a parameter keeps the helper usable for forms whose competence field has a different name. I still need to check other tests in this class that set competence fields and move them to the helper. A test should still show that a report printed with the default "202611" competence produces the expected file. That confirms the event order was kept.